When OCL process template files fail to parse, there is currently no way to report all the failures together. The exception type has properties for the per-file errors and the templates that did parse, plus a message-combining helper, but it cannot be constructed with them. Callers need to raise one exception carrying everything, with a readable combined message.

ProcessTemplateOclFileException<T> already exposes Exceptions and ProcessTemplates with private setters. It also has a private static CreateCombinedMessage that produces one "name: message" line per failing file. Without a constructor that accepts these values, the properties can never be filled and the helper never runs. The exception is useless to any code that gathers failures across several template files.

I'll add a public constructor that takes the list of ProcessTemplateExceptionWithFileInfo and the list of T, and passes CreateCombinedMessage(exceptions) to the base constructor. That way Message is the combined text, and both lists are stored on the instance. Because the helper is static, it can be called in the base initializer. The partially parsed templates go along with the failures, so callers can still use whatever loaded successfully. The constructor does not guard against a null exceptions list, so I still need to check how CreateCombinedMessage behaves with null or empty input. A test should check that Message holds one line per failing file and that both properties return the lists that were passed in.